When no analytics client has been set up, for example when the Analytics component has an empty tracking ID, the in-house side banner breaks. It throws as soon as it is first shown or clicked, so the click never opens the ad's URL. The banner should still display and open its link, and simply skip sending analytics events whenever there is no client.

Right now the in-house ad drawing code in Global calls Analytics.gua.sendEventHit unconditionally. It does this once on the first show, before hasBeenShownBefore is set, and again inside the GUI.Button click branch, before Application.OpenURL. If Analytics.gua is null, which probably happens when no tracking ID is configured, both calls throw. The shown flag never gets set and the URL never opens. The fix is to guard each of these two sendEventHit calls with a null check on Analytics.gua. I'm not making Analytics always create a client or adding a no-op stub. A local guard keeps the ad path independent of how or whether analytics gets initialised, and it leaves the event category, action, label and level value unchanged when a client does exist.

The tests need Analytics.gua reset to null in the JobTests constructor, so that each run starts without a client. A test should build a scene with a banner and an empty trackingID, click the in-house banner, and check two things: OpenURL for the promo link is logged, and no analytics hit is recorded.